The sister game (吉林红十) has tests for its calling step, but nothing covers what happens next, the ding-or-surrender phase. I want that phase pinned down. When a seat shows both red tens, the other seats must be able to ding or give up. The red-ten seat itself must wait with its wait-for-ding tip. A seat that has been pulled with a jiu must also be able to surrender. While checking this I found that the surrender screen is not put into a known hidden state when the phase opens. It must stay hidden until someone actually surrenders, and then it must appear.

When JlhsGameStateDingCardOrSurrender is entered, it resets currectStatus to 0 and hides the wait-for-liang-or-qiu tip. It then sets up the scene timer from DingCardOrSurrenderTime, with a 1-second interval and the timer-up handler. It does nothing to the surrender screen in ScenesTips. Whether surrender_tex is visible at that point depends on whatever state it was left in earlier, which is probably never reset for this phase. I want the phase to start from a clean view, so entering it should call InitSurrender and hide that screen until a surrender comes back from the server.

I am putting the reset in the state's enter path rather than leaving it to the surrender handler or the round setup. That is where this phase already prepares the rest of its view: the tip, the timer, and the status. The surrender screen belongs to this phase, so it should be prepared there too.

For the tests, I want a helper in the Jilin calling test class that drives the table into phase 2. It opens calling at the right-hand seat with a fixed hand and feeds the server's report of the red tens shown, plus an optional jiu, through Jilin.CallingShown. It then lets 60 frames pass, moves the table to phase 2, and asserts that StateDingCardOrSurrender is now the current state. Each scenario then only varies who shows the tens and whether a jiu happened.

There are three cases to cover. In the first, the seat across shows both red tens. We should be offered exactly Dingpai and Fangqi, and the wait tip's alpha should be 0. Clicking Dingpai should send 302/114 and clear the offered buttons. The 302/115 reply should set HasDingPai on our role, enable the ding sprite on seat 0, and play "DingPai_2". In the second, we hold the red tens. We get no buttons, the wait tip's alpha is 1, and another seat's ding, arriving as a 115 with station 3, lights that seat's ding sprite. In the third, we show the tens and the right-hand seat pulls us with a boom. We should be offered Dingpai, Touxiang and Fangqi, and surrender_tex must be inactive at first. Clicking Touxiang sends 302/112. The 113 reply should end the round: GameJudge.GameOver is true, SurrenderSeat is 0, and the surrender screen is active.

The inactive-before-surrender assertion is the one that depends on the new reset. The rest describes how the existing phase handles buttons, messages and seats. I also need to update the file's opening comment so it says the class now covers the ding-or-surrender phase as well as calling.